The reward tip after an item use or a salary claim shows the raw key for anything that is not an item. A money drop reads "0 x500" instead of "Silver x500", and equipment and heroes show bare ids. Every reward kind should show its proper name so players know what they got.

Today RewardTip looks up an ItemsCfg name only when the entry comes from dropItems. For every other kind it falls back to pair.Key.ToString(). For props the key is a drop type, so money with type 0 shows as "0". Equipment and hero ids show as bare numbers. WelfareMgr already maps drop types to text names through DROP_NAME_TXT when it builds fixDrops descriptions. I'll pull that mapping into one shared name lookup and extend it to equipment (EquipmentCfg) and heroes (HeroCfg), so both callers agree. The alternative is a second copy of the mapping inside RewardTip, which would drift.

In RewardTip I have to work out the drop type from which dictionary the pair belongs to. Items, equips and heroes use their fixed types, and a prop's key is the type itself. This test pins the salary tip to "Silver x500". The hero test should cover the other kinds, checking money, equipment and a hero by name in tips 2–4.